When the connection fails with a receive exception after a match has finished locally but before the server confirms the finish, the match can be finished twice. For a player with offline match tickets, it should be finished exactly once, offline, without a replay.

In the disconnect handler, the branch for DisconnectCause.InternalReceiveException with isMatchFinished set and no receivedMatchFinishFromPhoton first calls OnFailedToReconnect(EReconnectionFailReason.Error). It then reads the MatchResult from IMatchStateModel, clears ReplayData, and calls GameMode.FinishMatch. The existing comment already admits the problem. OnFailedToReconnect may switch to offline mode and finish the match there, so FinishMatch then runs a second time. Probably this also means MatchCompletedSignal fires twice.

I considered making FinishMatch idempotent, but that touches every game mode. Instead I take the result and null its replay before calling OnFailedToReconnect, so an offline finish also sees it without replay data. Afterwards I call FinishMatch only when GameMode.ConnectionMode is not EConnectionModes.Offline. Whether OnFailedToReconnect always sets Offline when it finishes still needs a look. A device test should give the user offline tickets, kill the opponent, wait for MatchFinishedSignal, inject the receive failure, and assert MatchCompletedSignal fires exactly once.